The weather and cave code in Gameplay_Script_Handler tracks normal rain in a field named isRaininNormal, which is missing a "g". It sits right next to the correctly spelled isRainingHeavy. This makes the flag hard to search for and easy to mistype when the two are used together, for example in the cave toggle logic.

The flag should be renamed so the pair reads consistently. Behaviour must not change: the rain, skybox, light and cave effects should all work exactly as they do now. This is part of a wider cleanup of misspelled or unclear names across the gameplay scripts.

Right now the class keeps two private booleans for the weather state, isRainingHeavy and isRaininNormal. The weather methods set them together. One path turns on heavy rain, another switches to normal rain, and the cloudy and normal setups clear both flags. toggleIsInCaveAndUpdate reads them to decide which pair to swap: rainHeavy against rainHeavyFromCave, or rainNormal against rainNormalFromCave. Nothing is broken. The problem is only the misspelling, which sits right beside a correctly spelled sibling and makes the state harder to read and to grep for.

The field is private, declared without a modifier, so its uses should all be inside this class. I rename the declaration and every read and write: the four weather methods and both branches of the cave toggle. I'm not adding a property or any other abstraction, because the point is a pure rename with identical semantics. The other public rain GameObject fields and isInCave keep their names. Public serialized names could break scene references, and this private flag is not exposed to the Inspector that way. I should still grep the project for the old spelling in case anything reaches it by reflection or string, which is probably not the case. This fits with similar renames I'm making in other scripts, such as aplhaValue to alphaValue and Neigbhour to neighbourHitDelay in GotHit.

Verification is mostly "it still compiles and behaves the same." A useful manual check walks through the states. Start heavy rain, enter the cave and confirm rainHeavyFromCave replaces rainHeavy, then leave and confirm the swap back. Repeat with normal rain. Finally, with the cloudy or normal weather active, toggle the cave and confirm that neither rain pair changes, since both flags are false there.